The remoting proxy for the SceneImport factory, and its siblings for SceneExport, ScaleTransformer, ScopedPushStruct and ScopedPushControl, import a long block of namespaces. Several of them are probably unused or clash with type names elsewhere, so short names like SceneImport risk binding to the wrong type or becoming ambiguous. These proxies also cannot be extended from a separate source file, so any extra member means editing the proxy itself. I want these proxies to name the plugin base types they depend on without ambiguity, and to accept additions kept in separate files, while their behaviour stays exactly the same.

Right now R__GlobalSceneImport pulls in a list of using directives. Among them are Autodesk.Max.IViewportDisplayCallback, ITriObject, IPolyObject, IEffect, ISceneNodeByNameCache, IPatchMesh, IPatchObject, IViewExp and Autodesk.Max.Plugins. Its CreateUnmanagedWrapper override takes a bare SceneImport, which only resolves through the Plugins import. With that many namespaces open, a short name like SceneImport can probably be found in more than one place, or a namespace may not resolve at all. Why several of these namespaces carry interface-style names is unclear to me. Either way, the file leans on a fragile lookup. The class is also declared as a plain class, so nothing can add members to it from another file.

My plan is to drop the imports this file does not need, including Autodesk.Max.Plugins. Then I write the parameter as Autodesk.Max.Plugins.SceneImport, so there is exactly one reading of it. I could keep the Plugins import and add an alias instead. But the fully qualified name is local to the one place that needs it and does not widen lookup for the rest of the file. I keep the remaining imports, such as Wrappers, Enums, Statics and the other I-prefixed namespaces, because other code in the file may still use them, and I do not want to risk breaking unrelated members. I also mark the class partial. That changes nothing at runtime, and it lets companion code live in its own file.

The same edit has to go into the sibling proxies. SceneExport needs the same qualification of its parameter, and ScaleTransformer, ScopedPushStruct and ScopedPushControl need the same import cleanup and partial marker. I should check that no remaining member in any of them still refers to a type from a removed namespace. A build of the whole project settles that. A test should confirm that CreateUnmanagedWrapper still passes pluggableClass straight to impl on the caller's thread, with no InvokeRequired check.